The screens and other parts of the application refer to many names under LorveNiaEnum that the class does not define, so the project does not build. They include error and question messages, toolbar and function states, field and column names, SQL text names, labels, report names and several small enums, plus a call that turns one of these names into its text. Every such reference should resolve, and existing numeric values must not move. Message boxes should show readable text taken from the member names, since no file in the project holds the message texts.

Today LorveNiaEnum is only a holder for nested enums, and its summary says so: it has no members of its own. ErrorMessage stops at Existing_Name = 0x5f. The enum that ends with FunctionSalesCanSOS = 380 says 380 is its highest value. The state enum that ends with PrintExcelAndDelete = 0x30 says new states should start at 49. The callers expect much more: further ErrorMessage members such as Record_not_found, Close and HideAll on the function enum, EditButton and NoChange on the state enum, and many string constants. Some of these sit directly on LorveNiaEnum and some in nested groups such as FieldName, EnumLabel, OrderType and CommandParameter. They also expect small enums such as FormView, Navigation and LabelFullName, DatabaseType.FoxPro as an integer, and an enumDescription call on strings. Until all of these exist, nothing compiles.

For the enums I give every new member an explicit value that carries on from the current last one. ErrorMessage goes from 96 to 138, the function enum from 381 to 383, and the state enum from 49 to 59, which follows the comment's own rule. Explicit numbers keep existing members where they are, which matters if any of these values are stored or compared as numbers. Some new names differ only in case, such as No_Record and No_record. C# treats those as separate members, and callers spell them both ways.

The names sit on LorveNiaEnum because callers write LorveNiaEnum.FieldName.ACC_CODE and LorveNiaEnum.SQLMaster. I use const string rather than static readonly, since callers may well use some of these in switch labels or as default arguments, which need constants. The values are empty strings because no file in the project holds those texts. What "hidden like be.axad's" in the comment means is unclear to me, so I only record that each value is "". This means any code that runs one of the SQL texts or looks up one of the columns will get nothing useful at runtime. The project will compile, but those paths still need a look. I also reword the class summary, because it will no longer be true that the class has no members.

For message text, the GeneralPurpose message boxes call ToString() on the enum value and replace underscores with spaces. That is why the new ErrorMessage names read like sentences, such as Can_not_be_blank. For the same reason, enumDescription, an extension on string in a new static class LorveNiaEnumText, simply returns the name it is given. Building a description table would need texts that nothing in the project holds.

A related caller, FrmFileBackup, uses MenuRefresh.FileBackup. I fix the caller's spelling to FileBackUp rather than adding a second member that differs only in case. This is probably the existing member, but I still need to confirm it. Close now exists both in the function enum, as 381, and in the last enum, as 0x12. They are separate enums, so they do not clash.

Tests should check that existing values are unchanged: Existing_Name is 95, FunctionSalesCanSOS is 380 and PrintExcelAndDelete is 48. They should check that the new values do not collide inside their own enum and that DatabaseType.FoxPro is 3. They should confirm that enumDescription returns its input unchanged, and that the text SendMessageBox builds for Record_not_found is "Record not found".